Calling AddAnimation to queue a clip on track 0 disturbs the animation that is already playing. The queued clip's start offset is written into the controller's current time, and absolute start and end times are converted using the playing clip's length. Queuing should leave the current animation untouched and position the queued clip from its own length.

Right now AddAnimation queues a TrackEntry with zero delay. It then normalizes absolute start and end times by dividing by this.endTime, which describes the entry that is playing now, not the queued one. It also assigns the computed start offset to this.time. The doc comment already admits that trackEntry still points at track 0's playing entry, so every one of these values comes from the wrong clip. The worst effect is that this.time is overwritten, which jumps or corrupts the running animation the moment something is queued. I want to use the animEntry that AddAnimation returns. Its AnimationEnd becomes the divisor for normalization and the base for converting a normalized start. The start offset goes into animEntry.TrackTime, and this.time stays alone.

I am deliberately not reassigning trackEntry or this.endTime to the new entry. Doing so would break the controller's view of the animation that is still playing. One open point is that normalizedStartTime and normalizedEndTime are still fields shared with the current animation. I need to check whether the update loop reads them for the playing clip.

The test should play "walk" for several frames and record the time. It then queues "idle" with an absolute start of 0.5. It should assert that currAnimation is still "walk", that time has not changed, and that normalizedStartTime reflects the idle clip's length.